The report cache in AtendimentoServicoBLL is shared across every concurrent request. When one request runs RelServicoPorPeriodoConvenioGuia, it overwrites the cached period data that another request is still using. Each request should keep its own cached data so reports stay correct under concurrent use.

Right now custoTotal, listaSemConvenio and listaContasSemConv are plain statics. RelServicoPorPeriodoConvenioGuia refills them on every call, and later calls such as ListaPorPeriodoConvenio probably read them back. So a second request loading a different period silently replaces the first request's data. I'll mark the three fields ThreadStatic. Same-thread callers still share the cache, which keeps the existing pattern of a fresh BLL instance reading what an earlier one loaded. Other threads get their own copies. Per-instance fields would look simpler, but they would break that cross-instance sharing. A ThreadStatic field starts out null or zero on each new thread, so the existing comment about null lists still holds. I'll update the doc comment to match the new behaviour.

One more thing in that method: the in-memory Where touches CONVENIO1 and ATENDIMENTO1, which may lazy-load, and it currently runs after Dispose. I'll materialize it into a list before disposing. In the test, after the first report, I'll start another thread that loads a period a year later, join it, and then check that ticket.total on the original thread still reflects d1..d2.